When one SoundInfo instance reads a WAV file with a loop and then reads a plain AIFF file, the loop flag and the loop start and end values from the WAV still show up. Each read should reflect only the file just read, so a file without a loop should report no loop.

The reset routine in LibSoundBasic clears mBit, mSampleNum and mBlockAlign. It also replaces mMarkerList with an empty array. It never touches mIsLoop, mLoopStart or mLoopEnd. ReadFile probably runs this reset before parsing. An AIFF without loop data probably never writes those fields, so whatever the last WAV left behind leaks through. The simplest fix is to clear the three loop fields in the same reset block, next to the other per-file state. I prefer that to having each format parser clear them, because then every format path, and any added later, starts clean.

I'll add a test that reuses one SoundInfo instance. It first reads a 16-bit mono 8000 Hz WAV with a loop at 10 to 90 and checks that isLoop is true. It then reads a big-endian AIFF with no loop from the same instance and checks that isLoop is false and that loopStart and loopEnd are both 0.